The risk-group checked list on the program group of this designer form is still built on the old VCLibCheckedListBox control. That leaves the form out of step with its neighbouring Dbc-bound controls, such as the foreigner check box. The form should use the data-bound checked list the rest of the PriteTra.UI migration uses, so it still compiles and binds alongside the other controls.

Today PrgRiskGroupCheckedListBox is declared and instantiated as PriteTra.UI.VCLibCheckedListBox. Other controls in the same group already use Dbc types, for example ForeignerDbcCheckBox as DbcCheckBox. The surrounding files are being realigned: namespaces move, VCLib usings change, and redundant aliases go away. One control out of step here is the checked list, though the two link boxes are VCLib types as well. I'll switch both the field declaration and the constructor call to PriteTra.UI.DbcCheckedListBox. I'm not wrapping or adapting the old type, because a designer file should just name the real control type.

The link boxes (ResearchLinkBox, LpuLinkBox) stay VCLibLinkBox. I'm only touching the checked list. I still need to check the InitializeComponent property assignments for this control. Any members specific to VCLibCheckedListBox, such as binding paths or event hookups, probably need to exist on DbcCheckedListBox or be renamed. The code-behind that reads the checked items needs the same check. A test should open the form and confirm that the risk-group list loads, that the checked state comes from the bound object, and that changes save back.